When a level needs a gameplay balance version the client does not have locally, there is no reliable path to fetch it from the server while online. Loading that version should request it through the balance sync, apply its values and then signal completion.

The server test harness stores per-version gameplay tables in GameServer.GameplayBalances. The client loads a balance through Balance.LoadGameplayBalance with a version and a completion callback. For a version the client has never seen, loading probably needs to go through REQUEST_SYNCHRONIZE_BALANCE instead of only reading local data. It should wait for the reply, fill CurrentBalance with the server's values, and only then call the callback. The server sends values as UTF strings, as with "Gravity" set to "4.5", so the client has to parse them into typed fields.

I'm pinning this down with a test. It registers, puts a table for version 9 on the server, goes online, calls LoadGameplayBalance(9) and waits for the sync request. It then asserts that the callback ran, that CurrentBalance.Version is 9 and that Gravity is 4.5f. I still need to check how the offline path and already-cached versions behave, so that they skip the round trip.